There are two problems with print and batch export. First, printing a search from a log view that both locks its group-by fields and loads groups lazily only prints the first page of groups. Later pages are dropped, so a multi-page print is incomplete. Second, building a batch zip of events fails outright if the details of any single event can't be fetched. What is wanted is that lazy-grouped prints include every group from every page asked for. A batch should skip an event it can't resolve and still pack all the others.

The print action folds the pages into one result model. The first page becomes the model, and each later page is merged into it according to its shape. Only the group-by and flat shapes are handled today. When the model is a lazy group-by result, IsSearchResultLazyGroupBy is true, so later pages fall through and add nothing. The fix is a separate branch, checked before the plain group-by one, that appends both SearchResultLazyGroupBy and SearchResultLazyGroupBySearchJson from each page. The two lists have to stay aligned, so appending only the groups would not be enough.

In the batch controller, the FlowEvent details for each message are fetched before the try block. An unknown event id therefore throws out of the whole loop, and the zip is never produced. Moving the GetData call inside the existing try makes that event get skipped like any other per-event failure. I still need to check that the catch really continues the loop and doesn't write a partial entry.

For tests, I'll set LockGroupByFields and GroupByLazyLoading on log view 1. Then I print from page 2 with two items per page and print=3, and check that exactly three groups appear, counted by "OrderId: ". I expect those three because the loop runs from the search's own page up to page 3. For the batch, I'll add an event with random ids and build the zip over the first event and that new one. The check is that the entries are exactly A1.xml plus the one known event's json, which shows the bad event is left out and the rest still pack.